Sending a video to the projector over the service doesn't work: AttachDataPackage accepts data but discards it, so nothing reaches the video folder. A client needs to upload a video in chunks and have it saved under its name in the configured video path, ready to play.

Today AttachDataPackage takes a video name and a byte array and just returns 0. Nothing is written. A whole video is probably too large for one message, so the client has to send it in pieces. That means an upload needs a start, any number of appends, and an end. I'm adding CreateVideoPackage, which opens a FileStream at Path.Combine(Settings.Path, videoName) with FileMode.Create. AttachDataPackage writes each chunk to that stream, and FinishVideoPackage closes the stream and forgets it. The open streams sit in a static dictionary keyed by video name. I don't want to rely on one service instance living across calls, and reopening the file on every chunk would mean seeking and re-opening for no gain. The comment on Base says calls arrive on the UI thread, so access to the dictionary is probably serialized.

IVideoProjectorService needs the two new operations added to the contract, and the client needs updating to call create, then attach, then finish. A few edge cases still need a look. Attaching or finishing an unknown name throws KeyNotFoundException. Creating the same name twice throws an IOException, because the first stream still holds the file open, and the first entry stays. A name containing path parts goes into Path.Combine as given. A test should create a package, attach several chunks, and finish it. It should then check that the file exists under Settings.Path, that its bytes equal the chunks joined in order, and that it can be opened afterwards.